When a different user logs in, or the token changes, after the match server socket has already been made, Connect keeps reusing the old socket with the old token and user id. It should connect with the current user's credentials and keep the existing connection only when they are unchanged.

Right now Connect returns at once if IsConnected() is true, before it even builds the URL. If the socket is not connected it still creates one only when socket is null. The first connection's token and user_id therefore stay in use for good. After a relogin the server sees the previous user, or an expired token. The fix is to build connectUrl and parameter first and compare the full string with socket.Url. Connect returns early only when the socket is connected and the URL matches. If the socket is missing or its URL differs, I disconnect the old one and create a new one. I also reset eventsRegistered so the handlers get bound to the new socket.

One edge case is socket being null when Socket.Disconnect is called. I need to check that Socket.Disconnect handles a null argument. Another is a socket that has dropped but still has the same URL. It skips the recreate branch as before, so how it reconnects still depends on the rest of this method. A test should log in as user A, connect, log in as user B, and call Connect again. It should confirm that a new socket is made with B's URL and that handlers are registered once. It should also confirm that calling Connect again with the same credentials does not create a new socket.